The channel configuration form, like several sibling forms in AppBasicForm, carries small amounts of dead or roundabout code. A foreach loop ignores its own loop variable and indexes the array with a separate counter. A ComboBoxItem is allocated and then immediately overwritten. `ToString()` is called on values that are already strings. A catch block copies the exception into a local that nothing reads. These leave compiler warnings and make the form harder to read. I want them tidied up with no change in what the form displays or saves.

In the channel form's grid setup, the column headers come from a string array. The loop walks that array with `foreach (string Field in array)` but adds each column with `array[i]`, using a counter `i` that advances in step. Field and `array[i]` are always the same element, so the counter does nothing. I'll use Field directly for both the column name and the header. Column names and order stay identical, which matters because other code reaches cells by position. The same pattern appears in the collect-scheme, RTU and device forms, so I'll make the same edit there. In one of those, the loop counter `index` is reused later for the status combo. It now needs its own declaration before that second loop.

In the save path after the status combo, `item` is created with `new ComboBoxItem()` and then replaced by the cast from `cboCommType.Items[...]`. I'll declare and cast in one statement. In `btnModify_Click` the initial allocation is equally pointless, so I'll only declare `item`. That is fine only if every read of `item` comes after an assignment. The compiler's definite-assignment check will catch any path where it doesn't, so a clean build confirms it.

`txtName.Text.ToString()` and `BaudRateArray[i].ToString()` call `ToString` on strings. The baud comparison is already string equality against `Cells[6].Value.ToString()`, so dropping the extra call gives the same result. The cell value's own `ToString()` stays, because that is an object and not a string.

In the RTU lookup, the catch copies `ex.ToString()` into `strValue`, which is never read, and then continues. I'll make it a bare catch that still continues, and drop `strValue`. This leaves the handling exactly as it is: any conversion failure on `Channel1` still skips the row. I'm not narrowing the exception type, because that would change behavior.

Similar one-off locals in the other forms go the same way: `kk`, `rowNo`, a temporary `nChannelID` reuse, and `strTmp`. None of this should change behavior, so a test would build the project without new warnings and then check a few things. The channel grid should still have the same twelve columns in the same order. Selecting a row should still set `cboBaudRate` to the matching rate. Saving and modifying a channel should still write the same Descript and comm-type values.